Saving a document whose escalation workflow id has no detail steps currently fails: an exception is thrown while looking up the first step, and the whole save breaks. A workflow without steps should simply start no escalation. The save should finish quietly and return 0 rather than erroring.

Right now the method queries PI_EscalationWorkFlowDetails filtered by objDoc.ID_PI_EscalationWorkFlow and calls Min on the IDs. When no rows match, Min over an empty sequence of a non-nullable type throws. The exception escapes the using block, so the save fails. The existing comment already admits this. Then it loads the detail rows whose ID equals that minimum and goes on to fill objExecution from objDoc.

I'll replace Min with OrderBy on ID, Select the ID, and FirstOrDefault, so an empty set gives 0 and nothing throws. I could cast to a nullable type for Min, but FirstOrDefault reads more plainly. With loMin at 0, the follow-up query probably matches nothing, because IDs are likely positive. Either way I'll return 0 right after the block whenever objWorkflow is empty, and skip building objExecution. A test should save a document whose workflow id has no details and expect 0 with no exception. A workflow that does have details should still pick its lowest-ID step as before.